Three problems in project handling. When a second project whose period ID equals the first's (both 0) is filed, the first project's filing comes back in place of the new one. Backup files of another project in the same folder, whose name only starts with this project's name (sampleB beside sample), are mistaken for this project's backup and get removed with it. Recovering a backup that holds some other kind of object should be refused with a message naming the type before that object is built. Each project must keep its own filing and backup.

The filing test already shows that adding the same filing twice, or an equal one built from a new floor of the same name, returns the first instance. That part must keep passing. What fails is a different project, "乙工程", whose period ID is also 0. AddFiling probably looks for an existing entry by period ID alone, so it finds the first project's filing and returns that. The lookup has to tell projects apart as well as periods. The new assertion pins this: AddFiling(other) returns other itself, while the existing same-project assertions above it still hold.

For backups, the serialize file is named from the project name, here "sample.seri". A sibling project named "sampleB" lives in the same folder. The code that finds or deletes a project's extra files probably matches on a name prefix, so sampleB.seri also counts. Being newer, it may even be picked first. I want an exact stem match, not a wider pattern. The test writes an empty sampleB.seri stamped one minute ahead. It then checks three things: GetSerializeFile still gives "sample.seri", recovery still works, and after DeleExtraFile the project's own .seri is gone while sampleB.seri stays. The empty content matters too. If the other file were wrongly read, recovery would break.

On recovery, RecoverSerializeFile deserializes whatever sits in the .seri file. I want the reader to accept only the project's own types, and to stop as soon as it meets any other type, before building it. It should not check the type of the finished object after it is made. The user should get a message, "不允许的类型：" followed by the type's full name, and the call should return null rather than throw. The test overwrites the backup with a serialized StringBuilder and clears TestSupport.Messages. It asserts null and looks for "不允许的类型：System.Text.StringBuilder" among the messages.

Afterwards the test writes the saved bytes back, so DeleExtraFile runs on a good file as before. The restriction must also still admit everything a real floor graph contains. The earlier successful recovery in the same test guards that.